The billing-customer closing-date update module still refers to the progress dialog, the shared globals, the closing-date enums and the database error codes under older names. The rest of the application is moving to the common names FK01, FKDef, Com01Def and FRM_COM09_001, including the matching payment-side module and the import modules. This module should use those same names so that it builds against the shared library. Its behaviour must stay the same: the read and update progress steps, the run log, the single transaction with rollback, closing-date recalculation, and the lock-error message.

This module does the billing-side (請求先) closing-date change. It opens a progress form with two steps, "対象データ読み込み" and "対象データ更新". It writes a run log into the temp directory and reads sales and receipt slips. Inside one transaction it recalculates each slip's closing date, deletes collection-schedule rows past the old last closing date, and then commits. If anything fails or is cancelled, it rolls back. Most shared items are reached through an owner name. The connection gcnnMain, the company code gstrKaiCd, the temp directory gstrMyTmpDirNm, FK01_CalcSimeYmd and the gtypSimeYmdChkArgs structure all hang off ClosingDateChecker. The month closing type comes from ClosingDefinitions.genmSimeType, the error codes from DatabaseDefinitions.Com01Err, and the dialog is ProgressForm.

The payment-side module (MDL_F71_Siha) and the order and purchase-order import modules are being moved onto FK01, FKDef, Com01Def and FRM_COM09_001. If this module keeps the old owners, it is the odd one out. It would probably stop resolving its references once the old names are gone, and its structure fields would not match the type the payment side declares. The need is consistency with the shared library, not a change in behaviour.

I will change each reference in place and leave the logic alone. I could add Imports aliases or thin wrapper modules that keep ClosingDateChecker pointing at FK01, but that would keep two names for one thing and hide which library the module really depends on. The sibling modules are qualified directly, so I follow them. I also change the declared types: the public g_TokskSimeYmdChkArgs, the SimeYmdChkArgs field in the old-values structure, and the local rtn in DeleteKaisyuYoteiData. They must match the type that the calling form and FK01_CalcSimeYmd expect. Otherwise an assignment between them would fail to compile.

The one rename that is not word-for-word is the success code. The old code compares against DatabaseDefinitions.Com01Err.NO_ERR, and the new enum calls it Com01Def.Com01Err.Ok. I need to confirm Ok really is the success value of BeginTrans and RunSql. The payment module compares BeginTrans() with 0, which suggests Ok is 0, but I should check the enum itself. LockErr keeps its name under Com01Def, so the "他で処理中のため…" branch should still fire on a lock. The constructor of FRM_COM09_001 must accept the same three arguments (owner, a Boolean, the step-name array). ShowProgress must keep its step-first signature, because the code calls it with step 1 and values out of 100. FKDef.genmSimeType.Tuki must mean the same monthly closing as before.

Com05_PathBuild is called unqualified here, while the payment module now writes Com05.Com05_PathBuild. I will leave it unqualified if it still resolves through a module import, and check that it does. I also need to confirm that nothing else in the project still uses ProgressForm or ClosingDateChecker with this module's types, for example the form that fills g_TokskSimeYmdChkArgs before calling SimeYmdUpd_Seiq.

A test should show that the project builds, and that a closing-date change for one billing customer behaves as before. The log file should appear under the temp directory with the customer code and a timestamp in its name. Sales and receipt slips should get the same recalculated SIME_YMD for a month-type closing. Collection-schedule rows past the old limit should be deleted for the right KAISYA_CD, and zero deleted rows still counts as success. A forced lock on those rows should produce the lock message, and cancelling or failing after BeginTrans should leave the database unchanged through RollBack.